In the filter dialog, a port typed into the new row of the port list is lost when the user presses OK straight away, without first leaving the row. The same problem was fixed earlier for the IP list, and the port list should act the same way: the port being typed is saved, counts as enabled even if its enable box is not ticked, and then filters traffic. A test should cover this beside the existing IP case, so that both lists keep a value entered just before OK.

When OK is pressed, the port rows are read from the `ports` table, keeping rows whose `port` value is a ushort and treating a missing `Enable` as true. The comment there says this copies UCIPFilter. It does not copy the step that first commits the row being typed. The value goes into the grid's current row, but that row is probably not pushed into the DataTable until the edit is ended. So the query finds no port row, and a port typed just before OK is dropped. I will call `dgPorts.EndEdit()` and then `BindingContext[ports].EndCurrentEdit()` before the query. EndEdit closes the cell edit. EndCurrentEdit makes the currency manager add the pending new row to the table. Only the grid-level call might leave the new row uncommitted.

The existing IP test has grown an inline sequence to do this: find the new row's cell rectangle, send OnMouseDown to the grid the way a click is delivered, then set the value on `CurrentRow`. Going through `CurrentRow` matters because Mono's grid moves the current row when the new row is clicked. I will move that sequence into a small `Type` helper that takes a grid, a column name and a value, so the IP case and the port case share it. The helper looks the column up by name, not by the fixed index 1 used now.

I will extend the existing test rather than add a second dialog run. It types 10.1.2.3 into the IP list, switches `tabFilter` to index 2 so the ports grid is laid out and has a display rectangle, then types (ushort)8080 into the `port` column of `dgPorts`. It ticks `chkPorts` and presses OK. After reloading the config it checks that there is exactly one IP entry and one port entry, with 8080 stored as a ushort. It also checks that `PortPasses` lets 8080 through and blocks 80, alongside the existing IP filter checks.